The security dialog and its related editors name permission actions inconsistently. The same two states appear as Denied, Block and Deny on one side and Grant, Allow, Allowed and Full on the other, instead of the enum's own Granted and Blocked members. This stops the security UI from compiling cleanly and makes it easy to mis-read which state is meant. Every place that compares, counts or stores a permission action should use the single Granted/Blocked vocabulary, so that counts, icons and stored defaults agree.

In this part of SecurityDialog, several Select Case blocks switch on a row's rp_Action or up_Action, cast to PermissionAction. Two of them count roles into _Count2 for the denied state and into _Count1 for Granted. The others set a TreeNode's ImageKey to "Blocked" or "Granted". The blocked branch is spelled PermissionAction.Denied, while the granted branch already uses PermissionAction.Granted and the icon key is already "Blocked". The enum probably names the blocking state Blocked, so Denied does not line up with it. Sibling code has the same drift: RoleEditor uses Grant, UserEditor uses Allow and Block, the restriction defaults use Deny, Login uses Allowed, and SessionLock uses Full.

I am renaming every reference to Blocked and Granted rather than adding Denied, Block or Allow as aliases in the enum. Aliases would give one value several names, and Select Case arms could then overlap without anyone noticing. The drift would also keep growing. Renaming the references keeps the enum as the single source of names.

I am also dropping the Imports of VelmeNex.ZennoRia.Security.Windows.Forms here. It is probably unneeded in this file, or it makes the Windows.Forms prefix ambiguous. The other partial of SecurityDialog therefore spells out System.Windows.Forms.DialogResult in full, and I still need to confirm that nothing in this file depends on that namespace.

A test should load a role whose permission rows carry blocked and granted actions. It should then check that the blocked rows raise _Count2 and the granted rows raise _Count1. It should also check that both the role-permission and user-permission trees show the "Blocked" and "Granted" icons for the matching stored values.